When a grid is bound to an ordinary growable list such as an ArrayList, adding a row item does nothing and deleting the current row leaves the item in the list. Only arrays behave. Adding and deleting should work on any list the grid is bound to.

In the add path, and in the matching branch further down that probably handles deletion, the IList case is guarded by `!IsFixedSize`. Inside that guard, though, the code checks `DataSource is Array` and copies the array. The condition is inverted. A growable list like ArrayList reports IsFixedSize false, so it enters the block written for arrays when it should take the item directly. A fixed-size array is kept out of the block written for it. The existing comment even describes this broken behaviour. The fix is to drop the negation in both places, so fixed-size arrays get copied and every other list is mutated in place. I also want to update the comment to say why.

One edge case needs a look. A fixed-size IList that is not an Array would now fall into the fixed-size block. What its non-array branch does there needs checking. A test should bind an ArrayList, call AddRowItem and assert the new item is in the list. It should then call DeleteRowItem with prompting off and assert the first item is gone.